The script store carries imports for libraries and namespaces it no longer really uses, which ties it to assemblies the project wants to drop. It should build without them. Reading and writing stored columns must keep working exactly as before: text such as a document's Identify, stored in the Utils.Encrypt form, must still read back to the same value, and a null stored value must still read back as null.

The store file imports CommonJDLib, DJELInterface, several BrideVo namespaces (Data.Helper, Encode.SKP, FileCache, Store, the AI and Indicator property namespaces) and a static import of BrideVo.EL2CCom. Conversion code still calls extension-style helpers such as row.Identify?.Decrypt(). These helpers probably resolve through one of those imports today, so I can't simply delete the imports. My plan is to trim them, switch the DbHelper namespace import to a static import of BrideVo.Data.DbHelper, and add Encrypt and Decrypt string extensions in the store's own static class. They delegate to Utils.Encrypt and Utils.Decrypt. That keeps every call site unchanged, and the file stops depending on whichever library supplied them.

The alternative is to rewrite each call site as Utils.Decrypt(...). That is more churn, and it loses the null-conditional pattern the code relies on. Null handling stays with the `?.` at the call site, so a null Identify still yields null. Whether the helpers the code calls today produce the same form as Utils still needs a check, or rows already on disk could stop decoding. Other callers that relied on the old imports need a look too, for example where ScriptType arguments now need an int cast. A test should round-trip Encrypt then Decrypt, read back an existing stored value, and confirm that a null Identify stays null.